The static helper that checks a deployment file before the obsolete setup settings controller reads or saves it is called `Runner`. The name says nothing about what it does, so calls like `Runner.AssertNotNull(deploymentFile, true)` read as if something gets executed, not validated. Reviewers have to open the helper to see that it throws when the file or required sections are missing. I want the helper named for what it does and every caller updated, with behaviour unchanged. Small misleading names nearby, such as a variable that holds XML but is called `json`, should be fixed in the same pass.

In the obsolete setup settings controller, every path that reads or writes the deployment file calls `Runner.AssertNotNull`. The settings getter calls it with `true` after it returns null for a missing file. The client password lookup and the save path call it with `false`, and only when the stored file is non-null. The save path also calls it with no flag on `newDeploymentFile` before writing. The helper's doc comment says it throws when the file is missing or, with allSections, when a section the tracker needs is absent. That is validation, and `Runner` hides it.

I'll rename the static class to `DeploymentFileValidation` where it is declared, next to `JsonDeploymentFile`, and change each call site here to match. I considered moving the method onto the deployment file type, as an extension like the `SucceedIfNonNull` call the newer controller uses. That would mean choosing between two checks with different semantics, and this controller is slated to go away anyway. A plain rename keeps the argument patterns identical. The `true` call, the `false` calls guarded by the null checks, and the no-argument call on `newDeploymentFile` all keep their current behaviour, and the null guards stay exactly where they are.

While in the file, the download action serializes `CyveTorSettings` with `MemoryXmlSerializer` and names the attachment `CyveTorSettings.xml`, yet stores the result in a local called `json`. I'll rename it to `xml`. In the newer setup controller, a local named `globalAppSettings` shadows the field's meaning while actually holding a snapshot, so I'll call it `settingsSnapshot`. None of this changes runtime output.

Other files probably still reference `Runner`, and the build will catch them. I should also search for string or reflection uses of the name before assuming the compiler finds everything. No new test logic is needed beyond what already covers these paths. A test worth keeping would pin that saving with a deployment file missing required sections still throws, and that the downloaded settings are byte-identical UTF-8 XML, as before.